The message-insert method in SqliteRepository copies the incoming HL7 message into a local variable, `rawMessage`, that only aliases it. It is then used for the raw-text parameter and for the call to UpdateMessageText. The extra name suggests the two values might differ, when they are the same string. I want the method to use the message directly, with no change in what gets stored.

Right now the method parses the MSH and PID fields from `message`, compresses it into `messageBytes`, and then sets `rawMessage = message`. That alias is passed both as the raw-text command parameter and as an argument to UpdateMessageText inside the same transaction. Nothing reassigns or transforms it between the assignment and those uses. So it adds only a name, and a reader might wrongly think it holds a pre-processed or untrimmed copy. Strings are immutable, so dropping it cannot change behaviour.

I will remove the local and pass `message` in both places. I'm not renaming the method parameter or adding a comment, because the parameter name already says what it is. Parameter order, the null-to-DBNull handling for the parsed fields, and the transaction and commit flow all stay as they are. No other callers touch this local, so nothing else needs to change. Existing insert tests should still pass. A useful test is one that inserts a message and checks that the stored raw text and the text given to UpdateMessageText match the input exactly.